When a shot bubble ends up where it cannot be placed, for example pushed above level 1's full top row, the bubble is removed but the level's layout bookkeeping can still be left holding it. A shot that lands nowhere should leave the layout exactly as it was, and the next shot should still become available.

In these fallback else-branches the bubble is thrown away with a plain Destroy(this.gameObject), after which the camera gets DestroySpider and Score.HitConitinuos is reset to 0. Other branches in the same file already end with UnistiOdmah() for the immediate-removal case. That helper probably does more than Destroy does, most likely undoing whatever the bubble registered in Game.raspored. A bare Destroy skips that work and can leave a stale entry that future placement and matching would treat as real. I will route every one of these branches through UnistiOdmah(). I prefer that to adding raspored cleanup inline in five places, because the helper already exists and one shared path cannot drift.

I still need to check that UnistiOdmah does not itself send DestroySpider or reset HitConitinuos. If it does, keeping those calls would do the same work twice. I also need to check that the statements after the call are fine to run on an object that is about to be destroyed. The test should place the shot above the top row and let it run for a couple of seconds. It should then assert that the next BULLET exists and that Game.raspored.Count is unchanged from before.